The Photon card requests in PlayerInfo (using a prospect card, using a business card, and saving a business card) build their payloads from bare byte numbers for parameter keys and operation codes. A reader cannot tell what 71, 57, 95 or 116–118 mean without checking the server. That makes the code easy to get wrong when protocol codes are touched. The requests should use the project's named parameter and operation codes, and the doc comments should describe keys by name. What goes over the wire must stay exactly the same.

Right now `UseProspectCard`, `UseBusinessCard` and the method that adds a business card and saves it each build a `Dictionary<byte, object>`. Each uses `(byte)71` for the user id and `(byte)57` for the card id. `UseBusinessCard` also uses `(byte)95` for the turn-change flag. They then call `OpCustom` with `(byte)116`, `(byte)117` or `(byte)118`. The doc comments repeat those numbers too ("Byte keys 71 and 57", "key 95"). None of this is wrong at runtime. The problem is readability, and the risk that a code gets reused or mistyped without anyone noticing.

The project probably already has code tables for this protocol, `MakingMoneyParamterCode` and `MakingMoneyOperationCode`. I'd rather reference those than add local constants in PlayerInfo, which would only create a second source of truth. I'll keep the existing member names as they are, including the unclear spelling "Paramter" and the lower-case `playerId`, since renaming them would reach into other files. The real risk is a value mismatch. Before switching, I need to check that `playerId` is 71, `CardDetail` is 57, `TurnChange` is 95, and that `ApplyProspectCard`, `ApplyBusinessCard` and `SaveBusinessCard` are 116, 117 and 118 respectively. I also need their types to convert to `byte` cleanly for both the dictionary key and `OpCustom`. If any of them is an enum rather than a byte constant, a cast is needed.

Behaviour should stay exactly the same. The send is still reliable (`true`). `UseProspectCard` still removes the card after sending. `UseBusinessCard` still removes it before sending. The save path still adds the card first. I'll update the two doc comments to name the keys instead of the numbers, and I'll keep their remarks about ordering. A useful test would capture the dictionary and opcode handed to `OpCustom` for each of the three methods. It should assert the same byte keys, values and operation bytes as today, so any drift in the constant tables fails loudly.